The attack animation's speedMultiplier works backwards. Setting it above 1 makes every step of the attack and guard animations slower, and setting it below 1 makes them faster. The code comment even admits that 1.5 makes each step 1.5 times longer. Anyone tuning attack speed in the inspector or from gameplay code would expect a bigger number to mean a faster swing. The multiplier should speed the whole animation up in proportion to its value, so that 1.5 plays every step 1.5 times faster. All attack patterns should behave this way.

Right now the attack switch builds one DOTween sequence per pattern. Every step's duration is a base time times speedMultiplier: the 0.22 and 0.3 second guard moves in patterns 0 and 1, the 0.32 second lift in pattern 2, and the 0.2 and 0.4 second wind-up and spin in patterns 3 and 4. The same applies wherever returnDuration is used. The comment above the sequence says plainly that the multiplier stretches the steps. So the bug is in the meaning of the field, not in any single pattern. The name says speed, but the maths treats it as a duration scale, and a designer who raises it to make attacks snappier gets the opposite result.

One cheap option is to keep the behaviour and rename the field, or just reword the comment. That would break any place that already sets speedMultiplier by name, and it leaves a value that reads wrong. Another option is to leave the step durations alone and set a time scale on the finished sequence. That is tidy, but it hides the scaling in a separate place, away from the per-step times the comments discuss. One example is the note that the sideways move in pattern 3 shares the spin's 0.4 second window. I'd rather divide each duration by speedMultiplier at the point where it is passed to the tween. The structure stays exactly as it is, and the Join pairs keep matching durations. Those pairs only line up because both halves use the same expression, so I have to change both halves together every time.

Every duration that depends on speedMultiplier in all seven cases gets the same change: the 0.22, 0.3, 0.32, 0.2 and 0.4 literals and every returnDuration use. I also rewrite the comment so it says the durations are divided and that 1.5 is 1.5 times faster. The short 0.1 second snap back to baseRotation before a new sequence starts does not use the multiplier, and I leave it that way. That reset should stay quick regardless of attack speed.

Division brings an edge case that multiplication did not have. A speedMultiplier of zero now gives an infinite duration instead of a zero one, and a negative value gives negative durations. I haven't checked how DOTween handles either. I should look at how the field is declared and where it is set, to see whether anything stops those values. If nothing does, that needs a follow-up. At the probable default of 1, timing is identical before and after.

Anything else that reads speedMultiplier, or sets it to compensate for the old inverted meaning, probably needs checking too. A caller that set it to 0.5 to get faster swings would now get slower ones. I'll search the project for uses of the field before I finish.

The test should pin down the direction of the change, not just that a number moved. With speedMultiplier at 1.1, pattern 0's first step takes 0.22 / 1.1, which is 0.2 seconds. So after triggering attack 0 and running the host for 0.2 seconds, the sword should sit at the guard pose. With the test's move amount, that is about (-0.08, 0.4, 0). Under the old code the same step would last 0.242 seconds, and the InCubic ease would leave the sword well short of that pose. That makes this check a clear separator between the two behaviours.